The SQL connection checks and the other SQL helpers in this data layer handle `SqlException` through a long, noisy expression. Every read of the exception's error code upcasts to `System.Runtime.InteropServices.ExternalException` first. This makes the classification logic hard to read and review. Please tidy every catch block, including the one in the table-changes code that does the same thing. Behaviour must not change: the same conditions must pick the same messages, and the values put in `Procesados` must stay the same. Callers and logs depend on those codes.

Today each `catch (SqlException se)` block gets the error code by writing `((System.Runtime.InteropServices.ExternalException)se).ErrorCode`. In the connection check this expression appears in several conditions. Together with `se.Number`, it splits failures into three cases. When the code is -2146232060 and the number is 2, the server is unreachable and `Procesados` is -9999902. When the code is -2146232060 and the number is 18456, the user or password is wrong and `Procesados` is -9999903. Any other error copies the raw error code into `Procesados`. The database stage does the same with number 4060, meaning DBName is missing, and uses -9999904. Many other catch blocks only copy the code into `Procesados` next to a message.

The cast is an upcast. `SqlException` probably derives from `DbException`, and that in turn from `ExternalException`. So `ErrorCode` can be reached directly on `se`, and the cast adds only length. I need to confirm against the SqlClient package the project references that `se.ErrorCode` compiles. I also need to confirm it resolves to the same member the cast reached. The member is probably virtual on `ExternalException`, and nothing should hide it with `new` further down the chain. If both hold, dropping the cast cannot change the value. That equivalence is the whole basis for calling this a tidy-up and not a behaviour change.

One option is a small helper that takes the exception and returns the code. Another is a single method that builds the failure `ResultVO` for all these blocks. I am not doing either. The generic result types differ between methods: `ResultVO`, `ResultVO<TransaccionVO>`, `ResultVO<List<string>>` and a few dictionary variants. A shared builder would need generics or overloads, and that turns a readability fix into a refactor. A helper for one property access also hides nothing worth hiding. A third idea is to switch `Procesados` to `se.Number`, which would arguably be more useful. But that changes the values callers already interpret, and the request forbids it.

So I am changing only the expression and nothing around it. Every message string stays as it is, including the text they repeat. The conditions keep their exact comparisons: -2146232060 together with 2, 18456 or 4060. The calls to `TelmedorLog.ErrorEnQuery(se, "")` stay where they are. The order of the `SqlException` and general `Exception` catches also stays the same. The table-changes method in the other file uses the same cast when it sets `Procesados`, so I am changing it in the same pass. I will also search the solution for any other place that still casts `se` to `ExternalException`, so the pattern does not stay behind in one place.

The edge cases are the same as before. If the code is not the expected HRESULT, or the number is not one of the three listed, the code falls through to the generic branch. That branch still reports the raw error code. Where `Procesados` used to come from the cast expression, it now comes straight from `se.ErrorCode`. That value is an `int`, the same as before, so no conversion or overflow question arises.

A test should fix the observable contract. It should check that an unreachable server gives -9999902 and a wrong login gives -9999903. It should check that a missing database with a valid login gives -9999904. It should check that other SQL failures put the exception's `ErrorCode` in `Procesados`, and that the messages are unchanged. Building a `SqlException` is awkward because it has no public constructor. The tests will probably need a test server or reflection to create one. Failing that, they can exercise the check against a closed port and deliberately wrong credentials.